The test that saves a player and enters the game again does not check that progress survives a restart. It re-enters while the first session is still running, and it compares the gold shown in play with whatever gold the player has after re-entry, so a lost or reset balance would still pass. The test should close the game with the save kept, start again, and confirm the gold earned before closing is still there.

Right now the test enters, records the userId, adds 5 gold, calls Player.current.Save(true) and runs 30 frames, then calls _game.Enter() again without ever closing the first session. The check on "Amount" reads Player.current.gold after re-entry, so it compares the value with itself: if the save were never read back and gold came back as some other number, the assertion would still hold. Only the userId check actually compares before with after.

The test further down already has a close sequence: it calls Player.current.Logout(RemoveMode.None) and steps the game one frame at a time until that enumerator finishes, with a comment that the save is kept the way a fresh program start would find it. I'll move that into a CloseGame helper, use it in both tests, and keep the comment on the helper. That beats copying the loop, and it follows the same path the other test already trusts, rather than a different logout mode that might remove the save. In the save test I'll capture gold right after AddGold(5), before saving, then call CloseGame before the second Enter and assert that Player.current.gold equals the captured value. The existing userId, Amount and no-errors checks stay as they are. The other test should behave the same after the swap, since the helper does exactly what its inline code did.